When the user picks a custom reference vector in the hatches dialog and cancels either point prompt, the dialog, and the road width dialog if one is open, stay hidden, which leaves the user stranded. Cancelling should bring both back. Also, once a custom vector has been picked, the dialog's ReferenceVector should actually take that vector's value.

The point-picking routine prompts twice with editor.GetPoint, first for the start and then for the end of the reference vector. Whenever the status is not PromptStatus.OK it just returns. The comment says a cancel leaves customReferenceVector unchanged, and that holds. But the forms are probably hidden before prompting, and nothing makes them visible again on that path. So I'll make both early exits first set roadWidthDialog.Visible to true when roadWidthDialog is not null, and then set our own Visible to true. The null check matters because the road width dialog may not exist. I'm keeping the early return rather than falling through, so that no vector gets built from a half-finished pick.

Separately, the success path sets isRefVectorInitialize, selects index 2, and stops there. Nothing assigns ReferenceVector from customReferenceVector at that point, so I'll assign it. A test should cancel at each prompt and check that the vector and the selection are unchanged and both dialogs are visible. Another should complete the pick and check that ReferenceVector equals the new vector.